The AdsManagerVideo logic calls several uScript actions that hand back a result: AddTwoInts, GetRuntimePlatform, GetPersistentDataInt and GetPersistentDataBool. It passes that result by reference. These result parameters are meant to be output-only, but the by-reference form suggests the caller's starting value matters. It also forces every caller to set up a value that is then thrown away. The actions' results should be treated as pure outputs. The AdsManagerVideo graph must keep building and keep its current behaviour: the same locals are filled from the same results, and the same Out branches are taken.

Right now each relay in AdsManagerVideo declares a local such as total, value or platform and gives it a starting value. It passes that local with ref into the action's In method, then copies the result into a graph variable. AddTwoInts writes into local_UnityReward_System_Int32. The persistent-data getters write into local_TimerMins_System_Int32, local_iOSShowMain_System_Boolean, local_iOSShowSummary_System_Boolean, local_UnityReward_System_Int32 and local_ReducedAdsSupport_System_Boolean. GetRuntimePlatform writes into local_Platform_UnityEngine_RuntimePlatform. After each call the code checks the action's Out flag to decide whether to continue.

The problem is the parameter mode. With ref, the caller's value goes into the action, so a reader can't tell from the call whether the action reads it or only writes it. The platform relay shows this best. It seeds the local with RuntimePlatform.OSXEditor, and its comment has to explain that this is only a starting value that gets overwritten. Once these result parameters become output-only on the action side, every ref call site here stops compiling. They all have to switch to out.

I'm only changing the keyword at each call site, not restructuring the relays. The code suggests I could drop the local and pass the graph variable straight in with out. I'm keeping the temporary instead, so each relay still assigns the graph variable in one visible step after the call, as it does now, and the generated pattern stays uniform. The starting assignments such as int total = 0 and bool value = false become redundant under out, but they do no harm. I'm leaving them so the change stays as narrow as it can be. The inputs are untouched: key, collection, dataType, defaultValue, reward and bonus stay plain by-value arguments.

I have a few edge cases to watch. With out, the compiler makes the action assign the result on every path. That includes the path where the persistent key is missing, where it presumably falls back to defaultValue. That's worth confirming in the action code, not assuming. The comments in this file still talk about values "passed by reference" and about OSXEditor as the starting value. Under out they no longer describe the call correctly, so they need a look. The comment on the AddTwoInts relay describes how repeated calls add up through local_UnityReward. I'm not changing that behaviour here, and I won't treat it as intended either.

Beyond this file, any other graph or script that calls these same four actions with ref will break the same way. Those probably need the same keyword change, and I still need to search the project for them. The action classes themselves also have to declare these parameters as out for these calls to compile. I'll check that change against each signature's parameter order, which for the persistent-data getters is key, collection, dataType, defaultValue and then the result.

A test should pin down that nothing observable moves. With a stored int and bool in PersistentData, the graph variables should end up with the stored values. With the keys absent, they should end up with the defaults. The runtime-platform relay should report the real platform rather than OSXEditor, and the AddTwoInts relay should produce reward plus bonus. In each case the Out branch should still fire as it did before.